In CategoryItem, the duration formatter holds the minutes part in a variable called durationTime, while the seconds part is called durationSeconds. The mismatch makes the formatting code harder to read. The local-image thumbnail loader also keeps a sprite temporary that serves no purpose. The wanted outcome is clearer code with identical behavior.

The duration method splits `time` into `numberOfMinutes` (time / 60) and `numberOfSeconds` (time % 60). It pads each value with a leading "0" when it is below 10, then joins them with ":". The minutes string is stored in `durationTime`, which sounds like the whole result, next to the clearly named `durationSeconds`. I'll rename it `durationMinutes` in the declaration, in both branches, and in the return expression. Nothing outside the method sees this local, so no other code needs to change.

The local-file loader reads the bytes into a Texture2D, converts it with `ToSprite()`, stores the result in a local `sprite`, and assigns that to both `thumb.sprite` and `loadedSprite`. I'll fold this into a single chained assignment. `ToSprite()` still runs exactly once, so both fields still point to the same instance.

Neither edit changes behavior. A formatting check on values such as 59, 60, and 600 should give the same strings before and after.